The dispatcher-resolving property and the constructors of ConfirmationService use cryptic names: d, ctx, fe, context. That makes the code harder to read and review. Please rename them to descriptive names that match the fields they feed, and leave behaviour unchanged.

The property getter takes host?.Kind into a local called d. If that is null, it asks AppHost.FindHost(element) for a host, stored in ctx. If none is found it returns null, otherwise it returns that host's Kind. The two constructors take fe and context and assign them to the element and host fields. Nothing is broken. The short names just hide intent, especially since the value is really a dispatcher and ctx is a host, not some context object.

I'll rename d to dispatcher and ctx to elementHost. I'll name the constructor parameters element and host to match the fields, which means qualifying the assignments with this. to avoid self-assignment. Forgetting this. would silently leave the fields null, so that is the one real risk here. Parameter renames can break callers that use named arguments, so I should search for any. The null fallback order must stay the same. A test should check that each constructor still resolves the dispatcher as before.